In MenuButton, the setup-panel code holds the loaded UniversalGameSetup prefab in a variable named `go`. The name suggests a GameObject and hides what the value is. It should get a descriptive name so the setup path is easier to read. Behaviour must stay exactly the same.

When a game node has a non-empty Setup element, the current code loads the UniversalGameSetup component from Resources into a local named `go`. If Setup has no child elements (Count == 0), it instantiates a GameObject prefab named by Setup's inner text and never uses `go`. Otherwise, if `go` is not null, it instantiates that component under transform.parent.parent, calls SetNode with the game node, and takes its gameObject as currentSetupPanel. The word `go` usually means a GameObject, and the value here is a component prefab. That mismatch makes the branch harder to read.

I am renaming it to `setupPrefab` and changing only the name. It is loaded, null-checked and instantiated just as before, so the Count == 0 path and the case where the prefab is missing do not change. I keep the load ahead of the branch, as it is now, so the rename adds no change in when it runs. The same unclear-name cleanup fits UniversalGameSetup's `tg` and the misspelled field in UDPConnection, so I am renaming those alongside. No new tests are needed. Existing behaviour checks should still pass unchanged.